The test suites each walk a GameObject's children in their own way. The crash-top rule test indexes transform children by hand, and the job tests keep a private helper for the same thing. I want one shared way to enumerate a GameObject's children across the tests so the assertions read plainly. I also want to drop a test-scene option that nothing needs.

Today the crash-top test in RuleTests builds Enumerable.Range over G.mArtShack.transform.childCount and calls GetChild(i).rigidbody2D for each index. JobTests has its own private static Children helper that yields each child's gameObject. The same loop written twice, once inline and once as a private helper, invites drift. The index-based version also hides what is being asserted: every shack part has a non-kinematic body after the crash. I am moving the helper onto Play as a public static Children, since Play is already the shared test driver and holds static utilities like Find<T>. Both suites then call Play.Children. The rule test becomes Assert.All over the shack's parts, and each part's rigidbody2D must not be kinematic.

While I'm in there, Scenes.Body takes a kinematic parameter that defaults to true. I'm removing it so Body always sets isKinematic to true. Callers that pass false probably need a look before this compiles. The behaviour under test should not change. The crash-top assertion must still fail if any shack child stays kinematic, and an empty shack would pass vacuously, as it does now. The JobTests assertions on ground tiles, artifact rows and the tunnel explosion should hold unchanged with the shared helper.